The game frame self-checks no longer build against the current frame counter code. Two of its helpers now take different parameters than the checks pass by name, so the whole check suite stops compiling. I want the checks to build and pass again without changing what they verify. This matters because the checks are about to run from the regular unit test project, and that test expects every check to pass.

The checks call GameFrameCounter helpers with named arguments. In two places they build ETW session properties with CreateSessionProperties(name, independentRealTime: ...). In two other places they decode hand-built event records with DecodeEvent(record, tracker, qpcFrequency: 1000). Those parameter names no longer exist on the helpers, so every one of these calls fails to compile. The helpers now probably take `start` for session properties and `arrival` for decoding. `arrival` likely carries the delivery time that ends up in the tracker's Stop call. I still need to confirm both signatures before editing.

The fix is to update the argument names at those four call sites. I could switch to positional arguments, but named arguments keep the boolean and the 1000 readable. They also make the compiler catch the next rename. The pure-properties check keeps `true`, and the lifecycle helper that queries and stops a session keeps `false`. I need to check that `start` has the same meaning that `independentRealTime` had in those two spots. If it does not, the offset assertions on the log-file mode will fail instead of silently passing. For the decode checks, 1000 as an arrival value should still work with trackers built at a frequency of 1000, but I'll reread the late-event and gap paths to be sure.

The new xUnit wrapper runs GameFrameChecks.Run and expects exit 0, no "FAIL " lines, and "RESULT 90/90". That pins the check count, so these edits must not add or drop checks. The publisher checks elsewhere also need their tracker constructor arguments updated to the current names.